The pilot channel between the program and a replica drops or breaks certain messages. A message whose UTF-8 length is an exact multiple of 255 bytes is not seen as finished, so no acknowledgement comes back. An accented character that straddles two 255-byte reads is decoded wrongly. Sending while the pipe exists but no replica is connected reports success. A replica cannot be stopped while it waits for the program or for a message. Separately, an unfinished (empty) translation in a .ts file corrupts later lookups. All of these should behave correctly and be covered by tests.

Both ends frame messages the same way. A read shorter than 255 bytes ends a message. `StreamString.ReadString` loops while a read returns exactly 255, decoding each chunk on its own inside the loop. The server's read loop appends `Encoding.UTF8.GetString` of each chunk and raises the message once `readBytes < 255`. If a message is exactly 255 bytes, or any multiple of it, the last read is full. The reader then waits for more bytes, so the message is never completed and the `<Ok>` never returns. Decoding each chunk separately also breaks any multi-byte character that falls across a read boundary. 254 'b's followed by "é" is the smallest case of this.

For framing, I want the sender to pad. When the encoded length is a multiple of 255, it appends a space so that the final read is short. `WriteString` and `SendThenWaitForAckAsync` both need this. A separate length header or terminator would be cleaner, but it would change the wire format on both sides, and the read-length rule already fixes the format. For decoding, the client can collect the raw bytes in a MemoryStream and decode them once at the end. The server keeps a running string, so a UTF-8 `Decoder` there carries the partial bytes of a split character into the next read. In `SendThenWaitForAckAsync`, the case where the pipe exists but `IsConnected` is false currently leaves `ex` null. It should return an `InvalidOperationException`, matching what the test with no pipe at all already expects.

Stopping the replica fails for two reasons. `pipeClient.Connect()` with no timeout ignores cancellation. And `cts` is only checked between messages, so a replica blocked in `ReadString` never sees the stop. I plan to use `ConnectAsync(cts.Token)` and register `pipeClient.Close` on the token, so that a stop closes the pipe under a pending read. The read's exception is then swallowed only when cancellation was requested.

In the translation loader, source has to come before translation inside each message, and values are popped off a shared stack. An unfinished translation pushes no text. The translation pop then probably takes the source, and the source pop takes the context name, which corrupts every following context. Recording the stack depth when each `message` starts tells me whether a translation was actually pushed. If it was not, I drop the source, and the key stays untranslated.

The tests should pin down several things. `dynTR("LB_T_UNFINISHED")` should return the key itself. A second context that follows the unfinished entry should still load. On the channel, a freshly restarted server with no replica should fail a send with `InvalidOperationException`. With a replica connected, a 255-'a' message and the split-"é" message should each be acknowledged: two `<Ok>` events within a timeout, and the second message should appear intact on the replica's console output. A replica started while the server is stopped should reach `Off` after `StopAsync`, and so should a connected replica that is idle in a read. Each test has to restart the pilot channel in a finally block so the shared state does not leak. A WebSocket test for oversized and fragmented messages belongs alongside these.